The pole display message queue can be corrupted when messages are queued from one thread while the timer tick is showing or removing the head message on another. Messages can go missing, show twice, or the tick can fail on an empty list, and the timer can end up in the wrong state. Queuing and showing messages should be serialized so every queued message is shown exactly once, in order.

Right now the method that queues a message appends to MessageQuery and sets timer.Enabled to true with no synchronization. The tick handler turns the timer off, returns if the list is empty, prints a blank two-line frame and then MessageQuery[0], removes index 0, and re-enables the timer. The timer probably fires on a worker thread, so an add can race with the count check, the indexer and RemoveAt on a plain list. An enqueue that sets Enabled to true can also be undone by the tick's own Enabled toggling, leaving a message stranded.

I'll take a lock on MessageQuery itself around both the add plus enable and the whole tick body, including the final re-enable. This makes the list access and the timer state change together. Holding the lock during PrintInfo means callers who queue messages wait while the display is written. I accept that over copying the head out and printing unlocked, because the remove must stay paired with a print that succeeded. I keep the existing behaviour where the head is kept when printing throws. The early return on an empty queue still leaves the timer off. A test should queue from several threads during ticks and check that every message is printed once, in order, and that the timer ends up disabled once the queue is empty.